The spear thrower unit does nothing useful in battle. It holds a spear but never throws it, and a spear is its only means of doing damage, so it can't hurt anything. It should throw the spear it is holding at an enemy within range and hit it, and no errors should be logged when it does.

When a unit is assembled, the held weapon is created through heldWeapon and its result is thrown away. Bow and crossbow get a 0 offset, and other weapons get ±0.5 depending on t.extra. After that, only MeleeAI gets extra setup, such as attackInterval. SpearThrower_AI throws whatever its spear field points to, but nothing ever assigns that field, so the throw has no object. I'll keep the returned Weapon. When the AI is a SpearThrower_AI, I'll hand it held.gameObject as the spear, set attackDistance to 10 so a target about 7 m away counts as in range, and turn useGravity on for the spear's Rigidbody. The spear is frozen while it sits in the hand, so gravity should only matter once it is thrown. This approach reuses the spear the unit already carries instead of spawning a separate projectile. It assumes held is non-null and has a Rigidbody, which I'd want to confirm for the spear model.

The test places a SpearThrower at (150,138) and a Dummy enemy at (150,150), then runs 120 frames. It asserts that no log line contains "Exception". It also asserts that the Dummy's world line appears without a " health " entry, which shows the dummy ended up as a ragdoll. I'm putting it in its own RangedTests class that reuses the BattleTests helpers.